The tutorial playthrough test skips real player input at two steps. For the equip steps it calls a helper, and for the health upgrade it edits credits and the bought flag directly. Those steps never go through the menus a player uses, so a broken equip selector or upgrade producer button would not fail the test. The test should carry out these steps as clicks in the scripted session, the same way it already presses OKBtn. That way it covers the tutorial as a player actually meets it.

Right now the test runs the tutorial through a scripted session, but it leaves the script in a few places. Twice it calls Equip(9) after a blank robot comes out, and then it continues with "wait 1" or "wait 30". For the health upgrade it fetches Upgrades.GetUpgrade(4), subtracts its cost with GameLogic.AddMoney(1, -health.cost), and sets health.bought = true. That last step is the worst: it sets state by hand, so the test would pass even if the upgrade button charged the wrong amount or never marked the upgrade as bought. Equip probably takes a similar shortcut, so the equip UI is not tested either.

I want to fold these steps into the session.Continue command lists. For equipping, that means "click ContainerSelector(Clone)" followed by "click Item9", sent in the same call as the wait that comes before the next tutorial message. For the upgrade, it means "click ProducerSelector(Clone)" followed by "click 4". Putting the clicks in the same Continue call keeps the timing the same: the old code acted and then waited, and now the wait still follows the action. I still need to check that the spawned selectors really are named with the "(Clone)" suffix. I also need to check that the upgrade menu item for index 4 answers to "4" and that the equip item answers to "Item9". I will keep the money assertion of 300f before the upgrade, since the purchase now goes through the real cost path.

The assertions on the tutorial texts stay as they are: "Releasing Robots", "Upgrades" and "Level Interaction". The last one is what shows that clicking the upgrade let the tutorial move on. If nothing else uses the Equip helper afterwards, it probably becomes unused, and I should check whether to remove it.